The Exchange report agent crashes with a null reference when no Transport Settings object is available, so no row is produced for that environment at all. When Transport Settings is missing, the report should still complete. It should keep the max receive size, max send size and recipient limit already read from Message Delivery, and simply leave the transport dumpster values unset. Otherwise reports fail on such organisations.

Right now the code reads delivContLength, submissionContLength and msExchRecipLimit from ts.Properties, then msExchMaxDumpsterSizePerStorageGroup and msExchMaxDumpsterTime, and never checks whether ts exists. The comments already describe the intended rule: a Transport Settings value overrides the Message Delivery one, and where Transport Settings has none the earlier value stays. Each read is already followed by a null check on the value. So a missing ts object should behave like a missing value. Today it throws before reaching those checks. The simplest consistent fix is to give each local null when ts is null. Then the existing "if not null, assign" logic handles it and the earlier Message Delivery values survive. I could wrap the whole block in one `if (ts != null)`. The per-read conditional keeps each read's structure intact and leaves the rest of the flow as it is.

Edge cases: with ts null, MaxReceiveSize, MaxSendSize and MaxNumberOfRecipients keep whatever Message Delivery set. TDMaxRetentionTime and the dumpster size field stay at their defaults. Where ts is obtained probably needs a look too, including whether the Message Delivery object can also be null. Tests should pin down two things. With a null ts, the row comes back with the Message Delivery limits and no exception. With ts present, its values still override.